Opening an insect's detail page from the dictionary breaks for a male record at growth 0, a stage that has no growth button. Instead, the detail should open cleanly on the question-mark icon with no growth button selected, so players can still browse every entry.

The detail view seems to assume that the record's current growth stage always maps to a DictionaryDetailGrowthButton. It picks that button as the starting selection and loads the insect image from it. A male record at growth 0 has no matching button, so that lookup probably comes back empty. The view then either throws or keeps whatever image and selection it had before. The fix I want is for the view to notice that no button matches and fall back to the question icon ("Textures/Common/ic_question") with nothing selected. I don't want to invent a placeholder button for that stage, because that would add a growth stage to the UI that doesn't exist.

To test it, I extend the existing LaboTests flow after the close-button checks. I record the male growth-0 insect, open the insect book, move one page right, and tap the detail button on the third list item. Then I assert three things: the insectImage sprite name is the question icon, no growth button is Selected, and Play.NoExceptions still holds.